Callers that want products with no tournament context still have to spell out a null tournament template id when they ask the depositing-cash manager for products. That argument should be optional, defaulting to no tournament, so call sites stay short. The manager file's unused using directives should also be tidied.

Today GetProductsAsync(DepositPackageType, string tournamentTemplateId) requires both arguments, even though the parameter is already marked [CanBeNull] and is handed straight to _depositingCashService.GetProducts. Generic deposit screens therefore have to pass null explicitly. Giving tournamentTemplateId a default of null fits what the attribute already admits. It is a non-breaking change: existing two-argument calls still compile and behave the same. I prefer it to adding a second overload, which would only duplicate the forwarding. The same goes for UpdateUserWallet and SetSpecialHeaderImageAsync elsewhere, which get defaults in the same cleanup.

While I'm in the file, I want to drop the using directives for IxbeLor.Core.Views and IxbeLor.Extensions, which look unused here. I still need to confirm that nothing in the file relies on an extension method from those namespaces, because removing one would break the build. A test should check that calling with only the package type forwards a null template id to the service.